A tween with a total time of zero does not behave. Dividing by zero makes the per-millisecond step NaN for any axis that doesn't move, and infinite for the axes that do. Vectors and colours should land exactly on the destination, and still axes should stay where they are.

CalcPerMsTween currently returns Math.Abs(destination - original) / totalMs. When totalMs is 0, float division gives 0/0 = NaN for an axis whose original equals its destination, and positive infinity for a moving axis. The doc comment says the caller picks the direction. Infinity might survive that clamp, but NaN probably poisons the still axis. So a zero-length tween from (0,0,0) to (5,0,0) would likely leave Y and Z as NaN instead of 0.

My fix is to compute the distance first. If it is 0, I return 0 no matter what totalMs is. Otherwise I return distance / totalMs when totalMs > 0, and float.MaxValue when it is not. I prefer float.MaxValue to infinity because it stays a finite, very large step, and the caller's clamp then snaps it to the destination. The callers' clamping still needs a look to confirm this. I also update the comment. The test should start a zero-length tween for both a Vector3 and an RGB and assert that each ends exactly at its destination, with the unmoved components still at 0.